The test classes seed their shared reference rows (person, department, warehouse, vendor, unit, card and receive/dispatch categories) into their catalog once per class. Each does this with its own hand-rolled lock and a static "seeded" flag checked in the instance constructor. The pattern is copied across several test classes and is easy to get subtly wrong. I want each class to seed its catalog exactly once, before any test in it runs, without that boilerplate. The tests and the seeded rows should stay the same.

Today the outsourcing issue tests run their seeding from the public instance constructor. The test framework probably builds a fresh instance for each test, so every construction takes seedLock, checks the static seeded flag, and runs StandIn.Execute against UFDATA_011_2024 only the first time. It then sets the flag. It works, but it is ceremony: a lock object, a flag, an early return, and one extra indentation level around a plain block of INSERTs. The same shape is repeated in the purchase receipt, outsourcing receipt, production receipt and production order tests, sometimes as "if (seeded) return" and sometimes as "if (!seeded) { … }".

A static constructor already gives exactly what the lock and flag build by hand. The runtime runs it once per type, before first use, and is thread-safe, so concurrent tests cannot double-insert. I am turning the instance constructor into a static one and dropping seedLock and seeded. The SQL text stays identical apart from indentation. Because a static constructor cannot touch instance state, I need to confirm the seeding only uses the constant Cat and the static StandIn. It does.

One edge case: if StandIn.Execute throws inside a static constructor, the type becomes unusable and every later test fails with a TypeInitializationException. Before, each new instance would retry the seed. I accept that, since a failed seed would break the tests anyway. The other test classes get the same treatment. The existing tests pin the behaviour: each still needs the P11/D11/W11/V11 rows to exist exactly once, and a duplicate-key failure would reveal double seeding.